Tests that click a LinkLabel on a form repeat the same two steps every time: look up the link by name, then raise OnLinkClicked by reflection with event args built from its first link. This boilerplate is scattered across the test files. Simulating a link click should take a single, readable step in the test helpers, so tests stay short and the mechanics live in one place.

Right now each test that follows a link does it by hand. It fetches the LinkLabel with Pantalla.Control<LinkLabel>, then calls Pantalla.Evento with "OnLinkClicked" and a new LinkLabelLinkClickedEventArgs wrapping liga.Links[0]. Agregar and Quitar do this for linkLabelAGREGA_PROFESOR and linkLabelQUITAR_PROFESOR. So does the test that closes the dialog and expects the list to stay at "[Todos]", and so does the periods test for linkLabelMostrarPeriodos. The duplication only exists because the Pantalla helper class can raise any protected method generically but has no helper for this common case. I'll add a static helper to Pantalla that takes the form and the control name and does both steps. That fits next to Control and Evento better than a private helper per test class, because several test classes need it.

The behaviour must stay identical. The helper still goes through Evento with the same event args built from Links[0], so a LinkLabel with no links fails the same way it does today. One small difference shows up in the periods test, which clicks the link twice. It no longer holds a local reference, so the link is looked up by name on each call. That should be harmless, because it is probably the same control. After the change, the existing tests should still pass unchanged in their assertions: the professor list contents and the semester combo items before and after toggling.